The report manager tests click a column header in their own way, unlike the grid job tests. They never move the cursor over the header and never let pending messages run between the mouse steps. Header clicks should behave the same in both test classes, so the sort tests act like a real user's click.

Today ClickHeader in ReportManagerTests takes the header rectangle of the column from the DataGridView inside the UltraGrid. It then raises OnMouseDown, OnMouseClick and OnMouseUp at an offset of 4 into that rectangle. GridJobsTests has its own private MouseAt that does nearly the same thing. That version also places Cursor.Position over the point, and it covers body cells and other buttons too. The two copies have already drifted apart, and the report one never moves the cursor. That matters if the view reads the real cursor position rather than the event arguments, which I suspect but still need to confirm.

I'll move MouseAt into the shared FormSteps module, taking the view as a parameter. I'll add an Application.DoEvents after each raised method so queued work runs between the steps, much as it would in a real click. Then ClickHeader becomes a single call with row -1 and click set to True. GridJobsTests' MouseAt will delegate to the shared one so its callers stay unchanged. The existing sort-by-header tests should pass as before, with the header click now going through the shared path.